The whitelist save code writes a fixed-size block of name slots, but the size and the slot offset are typed in as bare numbers, even though the comment above says they come from the whitelist slot count and the per-name length. If either limit changes, the save code silently goes out of step. I want the save to follow the named limits so the layout stays consistent. I also want the redundant casts in the aux-settings default tidied, with no change in behaviour.

When the whitelist is saved, the code allocates `new byte[256 * 100]` and copies each process name into slot i at offset `i * 100 + j`. The comment directly above already describes this block as WHITELIST_MAX_COUNT slots of STRING_CFG_MAX_LENGTH bytes. So the literals duplicate values that have names. If someone changes either constant, the buffer size and slot stride here will no longer match, and the loader will probably read names at the wrong offsets. I'll use the two constants for both the allocation and the stride, so the 25,600-byte layout comes from one source. The constants are probably defined elsewhere in this class. I still need to check that their values really are 256 and 100, so the registry format on disk stays the same.

The per-slot copy runs over the encoded bytes of each name. I want to look at what bounds that inner loop and what caps the number of names. A name of more than 100 bytes, or more than 256 entries, would run past its slot or past the buffer. I'm not changing that logic here, but it is worth checking.

In the aux settings default, `BitConverter.GetBytes((int)0)` has a redundant cast. An untyped `0` already binds to the int overload, so each part is still 4 bytes and the default is still 12 zero bytes. A test should save a few names and check three things: the stored value is exactly the slot count times the slot length, the third name begins at byte 200, and unused bytes stay zero.